Some names in the Wine updater code no longer match what they hold, and one check doesn't use the value it just computed. This makes the code harder to read and review. The names should describe their contents and the check should use the stored value, with behavior unchanged.

In WineUpdater the background check stores GetNextUpdateCheckDate() in nextCheckTime and then calls GetNextUpdateCheckDate() a second time in the comparison. The log message reports nextCheckTime, so the value logged may not be the exact one compared, and the date is worked out twice. Using nextCheckTime in the condition fixes both. In WineUpdaterLinux.GetUpdater, the result of WineUtil.GetToolsDir() is named toolsNative. That is misleading, because it is a plain path and ToNativePath is only applied after Path.Combine. I'll rename it toolsDir so the native/non-native split is clear, as appImage and appImageNative already do.

These are local renames plus one comparison, so the logic stays the same. The only possible difference is that the check and the log now see one consistent value. I'm doing the same kind of name cleanup in the related bootloader and file-association code. A test can pin that a future check time causes the skip and that the logged time equals the compared time.